Two geometry behaviours need pinning down. When a path is made of loose line edges, the curve built from it should chain an edge that meets the current start as well as one that meets the current end. A closed outline should finish with a closing segment back to its start. Separately, when two non-touching squares are unioned and turned into surfaces, each island should keep its own bounds instead of sharing one combined box. Wrong chaining or merged bounds would distort outlines and any layout that relies on them.

`App.Geometry.SegmentedCurve` takes a `ShapePath` and a flag, here `false`, and exposes `segments`. I want it to order loose edges into one chain. Take the edges (0,0)→(10,0), then (10,0)→(10,10), then (0,10)→(0,0). The last edge fits only in front of the first, so the result should start (0,10)→origin and then run to (10,10). Whether the current build does this, or only looks at the tail, still needs checking against the code. The test is there to settle it.

The second case is a five-edge square whose left side comes in two collinear pieces: (0,10)→(0,5) and (0,5)→(0,0). I expect the last segment of the curve to run from (0,10) to the origin. That means those two pieces come out as one closing segment, which is probably the collinear merging I need to confirm in `SegmentedCurve`. The third case feeds `PolygonOperations.UnionContours` two 10-wide squares, at x 0 and at x 100, and passes the result to `CadGeometry.SurfaceShape.CreateSurfacesFromPolygon`. Each surface's `Bounds` should then have a Left of 0 or 100 and a width of 10. A shared box would have a width of 110.

I'm adding all three checks to one test method with `System.Linq`. It uses the existing `Square` helper, and it casts the segments to `SchematicLine` to read `StartPoint` and `EndPoint`. Comparing the whole sequence of points pins both the order of the segments and their direction. Sorting the Left values keeps the island check from depending on the order the surfaces come out in.